When versions are requested for download while an earlier batch is still finishing, the newly requested versions can be silently skipped. The worker may already have left its loop but not yet reported completion, so it neither picks them up nor gets started again. The shared queue is also changed from two threads without coordination. Separately, extracting an archive leaves the unzip process unclosed and hides any failure. Every queued version should be downloaded, and unzip problems should show up in the log.

Today DownloadVersions appends codes to downloadVersionCodes and starts backgroundVersionDownloader only if it is not IsBusy. The worker drains that list, and the removal after ParseVersionDownloadManifest is what moves the loop on. If codes arrive after the loop has seen an empty list but before RunWorkerCompleted fires, IsBusy is still true, so nothing starts, and the codes sit there until some later request. The list is also a plain List: AddRange runs on the UI thread and Remove on the worker, so both need a lock on the list. Rather than trying to close the gap inside the worker, I let backgroundVersionDownloader_RunWorkerCompleted check the queue and call RunWorkerAsync again when it is not empty. That handler runs once the worker is no longer busy, so the restart is allowed. I skip the restart when e.Error is set, so that a failing download cannot loop forever. Duplicate codes still get fetched once per entry, and the comment should describe the new pickup path.

In the unzip helper, the output is read line by line, but the process is never waited on or closed, and the bare catch returns null with no trace. I will wait for exit, close the process, and log the exception message before returning null. A test should queue codes while the worker is busy and check that every one of them gets downloaded.